The numeric fields in the filter settings dialog (low-pass, high-pass, band-pass and band-stop limits, and the number of points for the moving average) show their values right-aligned. The same happens in the calibration reference field and the graph scale fields. It looks out of place next to the other inputs, which use the normal left alignment. I want every one of these numeric boxes to use the standard alignment, so the configuration and calibration dialogs look consistent. Their values, limits, sizes and tab order must stay the same.

In the filter configuration form's InitializeComponent, seven NumericUpDown controls each set TextAlign to HorizontalAlignment.Right: nudPassaBaixa, nudPassaAlta, nudPassaFaixaLow, nudPassaFaixaHigh, nudCortaFaixaLow, nudCortaFaixaHigh and nudPontosMedia. Every other property set on these controls in their designer blocks is unrelated to alignment: Name, Size (80 by 20), TabIndex and the initial Value. So the right alignment comes only from that one property line per control. Nothing in these blocks gives a reason for overriding the default.

The default TextAlign for a NumericUpDown is Left, and the Windows Forms designer does not serialize properties left at their default. The cleanest fix is to delete the TextAlign assignment from each control, which leaves exactly what the designer would write for an untouched control. I could instead set Left explicitly, or reset alignment in a loop in the form constructor. An explicit Left line would just be noise, and the designer would probably drop it the next time the form is saved. A runtime loop would hide the real state from the designer and split one visual property across two places. So the property goes away entirely.

This is not just a one-form fix. The calibration form's nudReferencia has the same right alignment and should lose it too. The graph configuration dialog is being reworked at the same time: the time-format combo box and its label go away, and nudEscalaX moves up and gets a new TabIndex. Its right alignment should go in that same pass. I still need to check whether nudEscalaY, or any other NumericUpDown in the project, also sets TextAlign to Right, so that no stray field stays inconsistent. I also need to check that no code-behind sets TextAlign at runtime, because that would undo the designer default.

Edge cases are small. Removing the alignment leaves Size, TabIndex and Value untouched for every filter control, so tab order and starting values stay as they are. The Minimum and Maximum settings these controls may have elsewhere in their blocks are not affected either. Wide values could now look cramped on the left in the 80-pixel boxes, but no width changes are planned. A quick look at the dialog with large numbers is still worth doing.

For a test, I would instantiate the filter configuration form and the calibration form, walk their control trees, and assert that every NumericUpDown has TextAlign equal to HorizontalAlignment.Left. That keeps a future designer edit from bringing right alignment back. It is also worth checking by hand that opening each form in the designer and saving it does not write a TextAlign line back in.